Several places turn a stored numeric key into the caption shown in a combo, each with its own loop over the combo's items. The grid's combo column is one of them. Its loop breaks on any item that isn't a keyed list item. I want one shared lookup so the grid and the detail screens behave alike.

Right now GetColumnValueAtRow takes the cell value and, unless it is DBNull, walks m_oCombo.Items with a foreach typed as ListItem. It returns the Text of the item whose Key equals the value, and otherwise returns the raw value. That foreach casts every item, so one entry of another type would throw. The same loop is copied into the leave and recruitment ExtraTexts, and a similar one, using an as-cast, sits in the combo's own Value setter. I'll give the combo a single IndexOf that skips non-ListItem entries, and have both the setter and a public CaptionOf use it. CaptionOf returns null when nothing matches and leaves the selection alone, which matters while a grid is painting.

I'm not reusing the Value setter for the grid column, because it moves SelectedIndex. The column keeps its old behaviour. DBNull and unmatched keys still come back as the raw value. CaptionOf reads Items[i].ToString(), which is probably the item's Text, but I still need to check ListItem. Callers that want an empty string use ?? "". Tests should pin three things: a matched key shows its caption, an unknown key passes through unchanged, and a lookup doesn't move the selection. The duplicated test ClickCell helper can be shared at the same time.